When a duct part has no family mapped to it, the family container converter should not fail. It should return a container that carries just the part, with an empty family name. Other unmapped parts, such as valves, should still fail with the existing "No mapping of part to family" error. This matters because ducts often have no family and still need to be placed.

FamilyContainerConverter.GetFamilyContainer turns a part into a FamilyContainer through its family mapping. When there is no mapping, it probably returns null and sets ErrorMessage to "No mapping of part to family". Ducts such as "KAN-200" often have no family, yet they still need a container. The converter should treat PartType.Duct as a special case. For a duct it should build a container whose FamilyName is an empty string and whose PartJSON holds the serialized part. I don't want to add a fake family to the mapping data, because that would hide the real situation. An explicit branch for ducts is clearer.

The test should pin both behaviours together. A duct without a family gives a container with FamilyName "" and its article number inside PartJSON. A part of another type without a family, such as a valve with type code "AF", still gives null plus the error message. Callers that show FamilyName, or that look up families by it, probably need a check so they handle the empty name.